The test fixture installs the main program with only its product XML, so nothing puts the product's icon in the install folder. Tests that open the main window, such as the new data browser tests, need that icon there, just as a real installation has it.

ProductFixture builds an installation under a temporary root. It creates the pelnerix folder and writes pelnerix.xml, either from the given text or from the shipped XML. Then it sets the current directory to Bin and turns off design mode. The icon loader in the resources code builds its path from ProductManager.ProductPath(product) plus product + ".ico", so it looks for pelnerix.ico next to the XML. A form opened under the fixture therefore finds no icon. That loader also appends a hard-coded backslash, which is why its separator is moving to Path.DirectorySeparatorChar.

The simplest fix is to copy the icon from Bin/shipped into the fixture folder, next to the shipped XML. I prefer that to making the loader tolerate a missing icon, because it keeps the test installation faithful to a real one. I use a plain File.Copy without overwrite. That is probably fine since the root is new each time, though it is worth checking that the root really is fresh. The shipped icon also has to be in the test output. The DataBrowserTests opening DbMainForm are what rely on it.